SFTPDownloadAFile swallows every failure, whether connecting or transferring, and returns nothing, so callers cannot tell whether the file actually arrived. Callers need a success or failure result from it, to react when a download fails instead of carrying on as if it worked.

Today SFTPDownloadAFile is an async Task that wraps its work in a try with an empty catch. It builds a task, awaits it, and on any exception quietly falls through. A caller awaiting it sees the same completion whether the file downloaded or the connection dropped. I want to surface that outcome without changing the swallow-everything style. Rethrowing would break every existing caller that relies on it never throwing. So I make it return Task<bool>: true right after awaiting T, and false from the catch. The doc comment's empty returns tag gets a sentence saying what true and false mean.

Existing callers that just await the call still compile and can ignore the bool. I should still look through the project for places that need to check it. A test should pin down two cases: true for a good download, and false when the credentials or the path are bad.